Several UserCenter screens fetch their localized text with bare numeric IDs such as 11023 and 10109. Nobody reading the code can tell which string a number means, and IDs drift out of step when the string table is reorganized. All of these screens should refer to their strings by the named resource entries.

In this file the cancel and complete buttons on the top bar get their text from Language.StringByID(11023) and Language.StringByID(10109). Nothing at the call site says which strings these are, so a typo or a renumbering in the resource table would quietly show the wrong label. The R.MyInternationalizationString class already has named entries, and other calls in this area already use it, for example ProximithCardUnlock and DoorLockOpen. So I'll use R.MyInternationalizationString.Cancel and R.MyInternationalizationString.Complete instead. I'm keeping the existing StringByID call rather than adding a wrapper. That makes it a pure rename with no change in behaviour, as long as those constants hold the same values the literals did. I still need to confirm that.

The same literals, plus 13110, 364, 365, 15497, 15498, 15534 and 13101, show up in the DeviceBind and DoorLock screens and probably in other places. Those should switch to Current, CalmFingerprintUnlock, FaceIDUnlock, Month, Day, uDoReload and SelectFloor. The replacements also cover TextID assignments, not just StringByID calls. A check worth having is that each named constant equals the number it replaces, so every button label stays the same.